In the zip archive wrapper of VELVORA.Core.IO, the extraction method and the two entry-listing routines use local names like flag1, flag2, source, str and stringList. They also keep temporaries that are assigned once and used on the next line. This makes the filter check before extraction hard to read and review, and easy to misread when someone changes it. The locals should have names that say what they hold, and needless temporaries should go. Behaviour must stay exactly as it is: the same extraction decision, the same returned names and entries, in the same order.

The extraction method copies the archive's entry names from Files into a list. It sets one boolean when the filter has no non-empty name. It then walks the Filter and ORs into a second boolean whenever a filter entry has no case-insensitive match in that list. Perform(DUZACTION.DUZ_EXTRACT) runs when the first flag is set or the second is not. The logic is fine, but with the names flag1, flag2, source and str the condition "flag2 || !flag1" says nothing. I want to rename them to anyMissing, noNameGiven, archiveFiles and match so the condition reads as "no name was given, or nothing is missing." This matches the comments already there.

The Files getter fills a stringList by calling DUZ_GETITEM count times and reading zi_FileName each time through a local zfileName. The enumerator does the same thing, building a ZipInfo in a local before it yields. I'll rename stringList to fileNames and add zi_FileName directly. I'll also yield the new ZipInfo directly. Each DUZ_GETITEM advances the component, so it matters that the read of zi_FileName, zi_oSize and zi_oSizeHighPart still happens right after Perform in the same loop pass. Inlining keeps that order, so it is safe.

I'm choosing to rename only and not restructure. For example, I could swap the Count/Find loop for Any or All, or stop scanning early on the first miss. Either would change when Files is enumerated or how a null Filter fails. Right now a null Filter throws from Count on the line before the loop, not from the loop as the comment says. I'll leave that, and the comment, as they are. Null or empty filter entries must still count as missing when another name is present, and plain renames keep that.

Nothing outside these methods needs to change, because only locals move. Tests should check four things. An all-empty filter extracts everything. A filter with one absent name skips Perform(DUZACTION.DUZ_EXTRACT). Matching ignores case. Files and the enumerator return entries in DUZ_GETITEM order with the correct sizes.